The task-creation test only proves that the person who creates a task sees it afterwards in their own Today list. It never checks that a task assigned to other people actually reaches them. Alice, whom the assignment page offers first, is left as the only assignee. I want the test to assign the task to two other users, Bob and Dave, and drop Alice. It should confirm that the list reports two assignees, then sign in as each of them and see the task under Today. Delivery to assignees is the feature's real purpose, and today nothing guards it.

Right now the test taps CreateTaskUserTag and waits for "Alice Martin". It types the title and saves, then checks that TaskCreationListPage lists "Restock the test aisle". After that it goes Home, taps the row before "]: Today" and looks for the title there. Everything runs as the signed-in creator, so the check passes even if assignment does nothing for anyone else. The missing coverage is the path from assigner to assignee.

In the assignment flow I open AddMoreAssignmentsView and wait for Alice's selector label. I search "Bob" and pick Bob Keller by tapping the item before his label. Once Bob shows in AssignmentLebel_2, I tap the entry before Alice's label to remove her and confirm with SinglePopup. Then I clear the search with search_cross.png. I have to wait until Bob sits in the first slot and Dave Novak is listed before I pick Dave and see him in the second slot, and only then save. The "Lebel" spelling is what the page exposes, so I match it as written. After saving the task I check the list for "Assigned to: 2 users". That count is a cheap first signal before the slow sign-in part.

Checking on the assignee side needs several things the driver probably lacks, and they need a look in the helper code. I need a way to wait until queued changes have gone to the server, so another account can see the task at all. I need to sign out through the menu, type a user name, and wait for whichever of two screens shows up first. The notifications question appears only on a user's first sign-in, so I wait for either a dialog or DashboardPage and answer only when the dialog came. The button text differs per user, "Nicht erlauben" for bob and "Don't allow" for dave, probably because their languages differ. So I pair the text with each account and don't hard-code one. For each user I then wait for "My open tasks", tap Today and expect the title.

The sign-ins change who is logged in, so a finally block signs out and returns Home whether or not an assertion fails. That stops later tests from starting as bob or dave. What the test must pin down: the list shows exactly two assignees, and each chosen user, not the creator, finds the task under Today after signing in.